Comparing a PlayerState against null doesn't work. Whenever either side is null, both == and != return false, so a check like state == null or state != null can't tell a missing state apart. Callers need ordinary null semantics.

Right now both operator == and operator != on PlayerState check whether either operand is null using object.ReferenceEquals, and if so they return false. The existing comment even admits this, telling callers to use ReferenceEquals instead. It means x == null and x != null are both false for a null x. It also means two nulls compare neither equal nor unequal, which breaks the expectation that != is the negation of ==. When neither side is null, the operators compare State values.

I want to keep the ReferenceEquals guard, since calling == there would recurse. Inside the null branch I'll return object.ReferenceEquals(x, y) for == and its negation for !=. That makes null equal to null, and a null never equal to a real state. The non-null path stays the same. The old comment should be replaced with one describing the new rule. The other call sites that worked around this with ReferenceEquals probably still work, but they're worth a look.

Tests should cover null == null being true, null != null being false, and state vs null in both operand orders. They should also check that the non-null comparison by State is unchanged.